In the max-value popup's click handler, the local variable that holds the chosen preset (5, 10, 20 or 40) is called `num`. That name says nothing about what the value is. Rename it so it reads as the new maximum. Behaviour must stay exactly the same: the button text, how `Max` and `Value` are updated, and the popup closing.

Today the handler takes the clicked button from `e.Source` and switches on its name: "value5", "value10", "value20" or "value40". Any other source returns early. Each matching case stores a double in `num`. That value is written to `btnMaxTb.Content` through `ToString()` and always assigned to `Max`. If it is not greater than the current `Value`, it also becomes `Value`, and in either case `popMaxValue.IsOpen` is then set to false. `num` gives no hint that it is the new maximum, and the comment that explains using `ToString()` instead of `FormatValue` names it too. I'm calling it `max`, which matches `this.Max` in the assignments, and I'm updating that comment to use the new name.

This is purely a readability rename, so I'm not touching the odd if/else where both branches set `Max`. Its comment already explains why `Value` is pulled down. A local named `max` doesn't clash with the `Max` property, because C# is case-sensitive and the property is reached through `this`. Nothing outside the method uses this local, so no other code needs to change. A test, if any, should check that the behaviour is unchanged. With `Value` at 30, clicking value20 should give `Max` 20 and `Value` 20. Clicking value40 should leave `Value` at 30 and show "40".